SVG-based toolbar icons never show an image. Asking an SvgIcon for its bitmap always gives nothing, even though the icon holds valid SVG markup. The icon should render its SVG into a bitmap when first needed, at the size the toolbar icon control draws from.

Today m_image is created with the parameterless Lazy constructor. With no factory, Lazy<T> builds its value through T's default constructor. Here T is a nullable Eto.Drawing.Bitmap, and Bitmap probably has no public parameterless constructor. So GetImage, which reads Image?.Value, either throws on first access or at best returns an empty bitmap. The SVG string stored in m_svg is never used to make the image. The fix is to give the Lazy a factory. That factory has to read m_svg, so it can't be a field initializer. It goes in the SvgIcon(string svg) constructor, after m_svg is assigned.

The factory renders with Rhino.UI.DrawingUtilities.BitmapFromSvg at 64x64, the size the toolbar icon control draws from. It then converts the result with EtoExtensions.ToEto. I keep rendering lazy so icons that never get displayed cost nothing. If BitmapFromSvg can return null for bad markup, ToEto's handling of null still needs checking. A test should build an SvgIcon from a simple SVG and assert that GetImage returns a non-null 64x64 bitmap. It should also check that repeated calls return the same instance.